Some interpolated strings in the PDF utilities wrap fixed literals in interpolation holes, such as the signature placeholder's "S" and "N" fields and the 50/50 coordinates in a log message. This makes simple text look dynamic and harder to read. Write the constants inline, and keep the output exactly the same.

The placeholder text built for cb.ShowText has the form "{S,0,0,width,height,N,R|O,index,\"label\"}". In the current code, "S" and "N" come from interpolation holes that contain nothing but string literals, as in {"S"} and {"N"}. The result is the same as writing the letters directly, but a reader has to stop and check whether something variable hides there. The comment above the call says PlaceholderSignature reads the seventh field for Rotated. So I must not change the field order, the commas or the quoting around the label. The only change is to write S and N as plain text inside the same interpolated strings.

The companion edit in the other file does the same cleanup. It removes {50} from a log line, moves the loop variable into the for header, and renames rectangle1 to fieldRectangle. A test should pin the exact emitted string for both the rotated and non-rotated cases, confirming "R"/"O" and the running index are unchanged.